The binding class for HeroSkinServerMessage is incomplete. Its registration code refers to a handler for SendHeroChangeSkinRequest that the class never defines, so the project does not build. Several sibling binding classes have the same gap, including those for HeroRebirthManager, CutsceneManager and UIGameRadioGroupCtrl. I want hot-update scripts to be able to call SendHeroChangeSkinRequest(heroId, skinId, heroServerId) through the binding layer again. Each argument must arrive in its own parameter, so that skin-change requests reach the server with the right hero, skin and server id.

Registration for HeroSkinServerMessage_Binding probably hands the interpreter a method group named SendHeroChangeSkinRequest_0, but no part of the partial class holds a static method by that name. The compiler rejects it. I could drop the registration entry instead, but then interpreted calls would probably fall back to the slower reflection path. The better fix is to supply the missing handler in a further partial block of the same class, leaving the existing part untouched.

The handler has to follow the interpreter's stack layout. Arguments sit below __esp in reverse order: heroServerId at offset 1, skinId at 2, heroId at 3, and the instance at 4. Since the call takes three arguments plus the instance, __ret is __esp minus 4. The two strings and the instance are object references, so I read each with StackObject.ToObject, cast it through CheckCLRTypes, and free its slot. The int comes straight from Value and needs no Free. The call must pass the values in declared order, heroId, skinId, heroServerId, even though they are read backwards. A swapped pair of strings would still compile and would quietly send wrong data.

The same repair applies to the other binding classes, each with its own argument shapes. Booleans compare Value to 1. Floats reinterpret the Value bits. Object returns need the CrossBindingAdaptorType unwrapping. A test should call the method from script with three distinct values and check that each lands in the right parameter. It should also confirm that the stack is balanced after the call.